The chat view doesn't compile. It still refers to the timer and timer-manager types under ELNONEX.Utils, but those types now live directly under ELNONEX. It also imports namespaces that no longer resolve, such as HighlightingSystem and ELNONEX.UI.Loading. The view needs to build again against the current namespaces.

The view's Show method checks whether m_chatMsgGameObjPool is ready. If it isn't, Show reschedules itself every 0.1 s through Services.Get<ELNONEX.Utils.TimerManager>(). OnDelaySetupMaskAnchor takes an ELNONEX.Utils.Timer and reads timer.Data. Other files in this same move already point at ELNONEX.Timer and an ELNONEX.TimerManager, for example the m_nextRoundTimer field and the Timer alias. So the fix here is to rename those two fully qualified types to the ELNONEX-root names and leave the behaviour alone. The 0.1 s retry and the cast of Data to string stay as they are.

I'm dropping the HighlightingSystem and ELNONEX.UI.Loading usings rather than hunting for replacements, since nothing in this view probably needs them. If a build shows otherwise, I'll have to look again. I'm keeping the full qualification on the timer types instead of relying on the enclosing ELNONEX namespace, so the intent stays explicit. The check to pin down is that the file compiles, and that the pool-ready retry still fires and calls Show again.